The buy-offer inquiry handler calls `.ToString()` on the message subject and body before trimming them in the length check, the Chinese-character check and the filtering step. These calls are redundant, and they clutter validation code that people read often. The cleanup should leave validation messages, bounds and stored values unchanged. It is part of a wider tidy-up of needless conversions in the offer pages.

The validation block checks `str1` (the subject) for 5–255 characters and `str2` (the message) for 20–3000 characters. It rejects either one if `PubCheckFunc.IsChinese` matches. It then runs both through `PubWebDP.FilterData`. Every use spells out `strN.ToString().Trim()`. The variables are assigned the string returned by `FilterData`, and `.Trim()` is called on each `ToString()` result, so they are probably already `string`. That makes `ToString()` an identity call that only adds noise. I want to confirm the declared type before dropping it. If they were some other type, `.Trim()` without the conversion would not compile.

I remove the `ToString()` calls and keep everything else: the trimming, the bounds, the error texts and the order of the checks. One edge case needs a look. If `str1` or `str2` can be null here, both the old form and the new one throw, so this cleanup leaves null handling as it is. The same pass covers similar redundant conversions elsewhere, such as `Convert.ToInt32` around `SafeRequestStringToInt` and the `(byte)1` casts in the search calls. A test only needs to confirm that each boundary length and the Chinese-text rejection still return the same messages as before.